In the prepaid-card handling, the background job that reads the card's parameters is held in a local named `_Traitment3`. The number suggests there are sibling objects, but there are none in that block, so readers go looking for others that don't exist. The name should be plain so the code reads clearly. The card lookup, the completion handling and the `BeginExecute` call must behave exactly as they do today.

Inside the branch that runs when `_CartePrePayee.DicParam` contains `CarteInterne.No_CP_Param`, the code builds a `Traitment` and attaches two anonymous delegates. `TraitmentProc` runs an `SQLDirectReader` and copies its `ContextReturnData` back to the source. `TraitmentComplete` deals with errors and the result. Finally it calls `BeginExecute` with the sale window's form and `no_critmod`. The local is named `_Traitment3`, and nothing in this block uses a first or second one, so the suffix only adds noise. I want to rename it `_Traitment`. This is part of a wider naming cleanup in Ventes: `Sqlread2`, `UnsafeSource` and `ModReg`/`ModReg2` are also getting descriptive names.

The rename touches four places: the declaration, the two event subscriptions and the `BeginExecute` call. I could pick a more descriptive name, but a plain `_Traitment` fits the type and is enough. The delegates name their own parameters `Source` and `Reader2`, so the new name doesn't shadow them. I still need to check that the enclosing method doesn't already declare a `_Traitment` local, and that no field with that name gets hidden by mistake. The behaviour is unchanged, so a successful compile plus the existing prepaid-card flow is enough to verify it.